Orc enemies are too tough for the player and their allies. Raiders, spearmen, guards and the warlord have so much health and hit so hard that fights against them drag on and go badly even with allied militia, knights and axemen on the field. Encounters should feel winnable and paced like the rest of the combat. Tone down the orc roster while leaving allied units as they are.

Each unit factory passes a name, a faction, maximum health, speed, damage and a block flag into Unit. Right now the orcs have health of 80, 85, 140 and 260, and damage of 12, 14, 18 and 26. Allies sit at 90 to 130 health and 18 to 24 damage. The warlord in particular has roughly twice any ally's health, and a guard outlasts most allies while also being able to block. That mismatch is why orc fights feel punishing. The fix belongs in these numbers rather than in a global damage or health multiplier inside Unit, because Unit is shared with the allied units, and a multiplier keyed on faction would hide the tuning away from the per-unit values people read.

I will lower only health and damage: raider 60/10, spearman 65/11, guard 90/13, warlord 150/18. Speed and canBlock stay the same, so each orc keeps its feel and its role. The ordering holds too: raider is weakest, then spearman, then guard, with the warlord on top. Nothing else should need to change, though anything that assumes the old values, such as tests or tuning notes, probably needs a look. A test should pin each orc's maximum health and damage and check that ally stats are untouched.